The TextBuffer type is used everywhere in the project, but its method names are inconsistent and hard to guess. Methods such as ClearContent, SetContent, ToText, EqualTo, IndexOfText, RemoveFirst, KeepOnly, HasPrefix, HasSuffix, ContainsText, ByteCount and TrimWhiteSpace sound nothing like the string APIs people already know. The buffer's naming is being brought in line with those conventions, so every caller has to move to the new member names. In this file that means the name-map class. Its behaviour must not change: current-name handling, primary and secondary lookups, and the colon-prefix-insensitive secondary match all keep working exactly as before.

This class keeps parallel key/value lists and a currentName TextBuffer. Reset clears all of them. GetCurrentName and SetCurrentName read and write the buffer. The lookup helpers load a key into a temporary TextBuffer, walk the key list comparing entries with EqualTo, and copy the matching value into the output buffer with SetContent. The local-name variant first finds the first ":" with IndexOfText and drops everything up to and including it with RemoveFirst(i + 1), on both the probe and each stored key, and only then compares. Nothing is wrong with this logic. The problem is only that these member names are going away, because TextBuffer is being renamed project-wide to string-like names.

So the job is a mechanical rename in this file. ClearContent becomes Clear, SetContent with a string becomes SetText, ToText becomes GetText, EqualTo becomes Equal, IndexOfText becomes IndexOf, and RemoveFirst becomes RemoveStart. Elsewhere in the same rename, byte-array setters become SetData, so this file needs to check that every SetContent here takes a string. It does: the values are ItemAsText results and string parameters, so SetText is the right choice everywhere. ToString on currentName stays as it is, since that is the override and not part of the rename. I'm not keeping the old names as forwarding aliases. That would leave two vocabularies in the codebase, and the other callers are being moved in the same sweep anyway.

The edge cases to keep exactly as they are sit in the colon handling. The stripping applies only when IndexOf returns i >= 0. Only the first colon counts. RemoveStart must remove i + 1 characters, so the colon itself goes too. If the new IndexOf or RemoveStart differed in units or off-by-one from the old methods, "a:x" would stop matching "b:x". Lookups still return true on the first match and write the value into the caller's buffer. When nothing matches, the output buffer should be left untouched.

Beyond this file, every other TextBuffer caller must move as well, including the path-expression parser, the HTTP client settings and the PGP armor class. Once they do, the old names can be deleted from TextBuffer itself. Any remaining use of an old name will then fail to compile, which makes leftover call sites easy to find. Tests should pin down a few things: Reset clears currentName and sets the index to -1; SetCurrentName followed by GetCurrentName round-trips the string; primary and secondary lookups return the right value; and the local-name lookup matches "a:x" against a stored "b:x" while still telling apart keys that differ after the colon.